The import code that treats non-hard references as soft or weak, so it can defer or skip them, no longer builds. The hard-strength member of the AF reference strength enumeration has been renamed to `Strong`. Every check that compares against it needs to follow the rename so import behaves as it did before.

In three places during import the code looks up a `refType` and compares `refType.Strength` against `AFReferenceStrength.Hard`. Two of those checks run right after an error path that raises a progress event and returns null. The third, near the `\AFElement\` path rewrite, also guards against a null `refType`. Each check leads into the comment about soft references when importing a library. The enumeration member is now called `Strong`, so these comparisons fail to compile.

The right move is a plain rename at each site. Each condition keeps its meaning of "not the strongest reference kind", and the null guard stays exactly as it is. I'm not adding an alias or changing the logic, because that would blur the rename. Other files probably still refer to `Hard` and need the same update, so I'll search the solution for them. A test should confirm that an import with strong references still resolves them, and that soft or weak references still go down the soft-reference branch.